The exam page is becoming a reactive page driven by its view model, but its code-behind is split across two partial halves that each define a constructor. The page must build with one constructor, and expanding or collapsing an exam must still redraw the list.

Right now this half of ExamPage defines the parameterless constructor. It calls InitializeComponent and subscribes to the "ExpandCollapse" string message through MessagingCenter. The sender filter is null, so any such message calls listView.ForceNativeTableUpdate. The other half, now a ContentPageBase page, has its own parameterless constructor that calls InitializeComponent and sets up WhenActivated. Two constructors with the same signature in one partial class will not compile. Even if they could, keeping both would split the page's setup across two places.

I am keeping one constructor, the one in the reactive half, and moving the ExpandCollapse subscription into it unchanged. That way the null-filter behaviour stays exactly as it is. In this half I drop the constructor and the usings that are no longer needed. The listView field and the back-press override stay here. A test should check that the page constructs and that posting "ExpandCollapse" still triggers ForceNativeTableUpdate.